When one export manager is reused to export a second Rhino document, the exported models still take their classes from the first document's layers. The class lookup keeps stale entries across documents. Reusing a manager should give each document classes based on its own layers, so batch exports put correct classes in models.txt.

Today InitRhinoData stores the new document in m_RhinoDoc and rebuilds the layer data. It never touches m_dicLayerIdToClass. GetObjectClassByLayer only creates that dictionary when it is null and then reuses whatever entries it holds. The cache is keyed by layer index. So once a second document is initialised, index 0 still maps to the class built from the first document's layer 0, and its objects are exported under the wrong class. The comment above the lookup even records that entries persist. The simplest fix is to set m_dicLayerIdToClass to null in InitRhinoData. I set it right after assigning m_RhinoDoc and before the null-document early return, so a failed init also leaves no stale cache. The lazy creation in GetObjectClassByLayer then rebuilds the cache for the current document. I also update that comment to say the cache now covers the current document's layers only.

For the test, I reuse one CRhinoDataExportPDSMgr across two documents and call InitData and ExportToPds for each. The second document has a single layer, "Other", holding a point. The test asserts that the last row of models.txt shows "Other" in both class columns, not the first document's class.